Across the project, code that reaches a singleton still names its generic base class, as in SingletonMonobehaviour<MusicPlayer>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. This is noisy and ties every caller to how each singleton is built. I want these calls to read simply as MusicPlayer.Instance, SoundEffectPlayer.Instance and so on, in the mode select screen and elsewhere. Nothing should behave differently.

Today the mode select code starts the title music through SingletonMonobehaviour<MusicPlayer>.Instance, returns to the title through SingletonMonobehaviour<BackToTitle>.Instance, and plays the egg hatch sounds through SoundEffectSource<SoundEffectPlayer>.Instance. ModeSelect itself derives from SingletonMonobehaviour<ModeSelect>, and the other singletons probably follow the same pattern with themselves as the type argument. In C#, a static member of a generic base can be reached through the derived type's name and resolves to the same static of that closed generic. So MusicPlayer.Instance means exactly what SingletonMonobehaviour<MusicPlayer>.Instance means. The rewrite is purely a matter of spelling. The same instance comes back, the modeSelectWithMusic flag is still cleared before the music starts, and the Escape loop still breaks after the first press.

I prefer this to adding a separate static accessor on each class. That would duplicate what the base already provides and could drift from it. The one risk is a class whose base is not parameterised with itself. In that case the shorter name would either fail to compile or refer to a different type, so I still need to check the declarations of MusicPlayer, BackToTitle, SoundEffectPlayer, CharacterVoicePlayer, CameraControl and the rest. The same substitution has to go through every caller, including the player buttons, the pause screen and the game logic, and existing null checks such as MusicPlayer.Instance != null stay in place. Verification is mainly a clean build. After that, a quick check that title music, the Escape swipe back to the title, and the egg sounds behave as before.